The report tests in this file mix data-level checks with a theory that builds eleven report forms by reflection, shows them and counts the rows in their grid. That theory opens real windows outside the way the application opens them, needs a message pump, and guesses constructor arguments from parameter count. This makes the file fragile and slow. The file should go back to checking report data only, with no form creation and no dependency on the forms library or the report form namespace.

The theory Formulario_de_reporte_muestra_sus_filas takes a form type and an expected row count. It fills a fixed array of seven strings (employee filter "9401", three "0" filters, the dates as short date strings, a trailing "0") and trims it to the parameter count of GetConstructors()[0]. It then creates the form with Activator.CreateInstance, calls Show and Application.DoEvents, finds "dgvReporte" and compares its row count. Each step is brittle. Constructor order from reflection is not something to rely on. The arguments only fit if every form takes the same filters in the same order. And the result depends on whether one DoEvents is enough for the grid to fill.

I could keep it and route each form through the main window, the way the Programa tests drive exports. But then this file becomes a UI test file. Whether those UI paths already cover each report, for example frmRepMarcaciones with 11 rows, still needs a look before I count the coverage as kept. Here I only drop the form theory and keep the data-access assertions such as the DAInterfaces.Get_InterfazOfimatica check, which tests data and not the form.

With the theory gone, the usings for System.Data, System.Windows.Forms and Reportes.FormulariosRep are no longer needed. The rest still needs System, System.Linq, the Nomina DA/VO namespaces, Reportes.DA and Xunit. What must still hold is that the remaining tests compile and pass unchanged. In particular, the interface list still yields exactly "HE_D 1.50 18750.00", dated 4 April 2024.